An object's Events tab lists each event the object can have, with the statement and the number of condition groups its script holds. Nothing can be done from that list, though. Authors can see that an event exists, or that it has groups, but have no way to edit its script from there. Double-clicking a row should open the event designer on that object's event. If the event was never scripted, the author should be able to start it there. If its Lua could not be parsed, it should open in the script view. After editing, the counts should update.

Right now BuildEventList fills lvEvents with one row per event: the template's events for the object's type, then "On" plus the Lua name of each command. The helper that adds a row builds a ListViewItem from the name, the statement and ObjectScriptConditionsCount. It keeps no state on the item, and the list view has no DoubleClick handler, so the summary comment's promise that the designer "opens from this list" is not yet true. To open frmEventView I need a wigTEvent per row, since the designer takes one for the label. So the row helper should build a wigTEvent from the name and statement and store it in item.Tag.

The handler looks up the existing event with GetEventForZObjectEventName on the object and the row's name. If the event has a LuaScript (it failed to parse), I send it to frmLuaScriptView instead of the designer. The designer only works with condition groups and would hide or lose raw script. Otherwise, if no event exists, I create a fresh wigEvent carrying the name. For ObjectName I combine TranslateToLuaName and GetLuaName on the object's name, the same form frmMessageBoxWizard uses for media Lua names. I do not add it to WigEvents before the dialog. I could add it up front and remove it on Cancel, but that risks leaving empty events in the cartridge if something goes wrong. Instead the event joins the list only after Ok, and only if it has at least one condition group. An existing event that ends with zero groups is removed, so empty shells do not pile up or get written as empty Lua functions.

frmEventView edits copies of the groups and writes them back only on Ok. So on Cancel I simply return, and the event and the list stay untouched. After Ok I call BuildEventList so the counts column reflects the new state. I also wire lvEvents.DoubleClick in the component setup. A double-click with no selection just returns.

A test should open an item's events list in the main window, double-click a row without an event, add a group and confirm that the event appears in WigEvents with the count updated. It should delete every group and confirm that the event is gone. Cancel should leave WigEvents as it was, and an event with unparsed Lua should open the script view rather than the designer.